Two gaps in the OData provider's formula handling need fixing. A constant string formula reports no result data type, so any caller that compares types, such as ArithmeticFormula reading DataType, has to deal with null or fails. Separately, greater-than and less-than comparisons (with or without "or equal") on date-only values always return false, which makes filters on date columns silently wrong. Constant strings should report a proper type, and date-only values should order correctly.

Today the constant string formula's GetResultDataType returns null, and its comment even warns that callers comparing types must handle that; ArithmeticFormula reads DataType from the result, so null there is a trap. I want it to report type 16, the same code used for the sizes lookup. Rather than hard-coding precision and scale, I ask EdmTypeMapper.W for the sizes with the context's connection, type 16 and no explicit lengths, and build a ResultDataType from the three values it returns. This keeps it consistent with whatever the mapper does for other type-16 results. I should check that W always returns at least three entries for this input.

In the BIGGER and SMALLER comparison helpers, the date-time branch already converts both sides to DateTimeParts, compares the ticks from X(), and honours orEqual, but kind 5 (date-only) drops through to the trailing return false. I'm adding a kind-5 branch to each helper that mirrors the date-time one, using converter.t(a, null) and converter.t(b, null), returning false if either side can't be converted, and otherwise comparing ticks with > or >= (or < and <=). I'm reusing the existing converter instead of writing date-specific parsing, because a date-only value converts fine and its time parts come out equal on both sides. Any other kind still returns false. Tests should cover strict and or-equal comparisons on equal, earlier and later dates in both directions, an unparseable date, and a non-null type of 16 from a constant string.